The sound-update code in BattleControl casts values to float before passing them to the sound player's SetPan and SetPitch calls for the engine, wind and bump sounds. Those values already appear to be float, so the casts are noise. Neighbouring calls that pass pitch do the same job without a cast, and the mix makes readers wonder whether some hidden double-to-float narrowing happens. The wanted result is that these calls pass their values directly and consistently, with no change to how panning or pitch sounds in play.

Several sound calls in BattleControl wrap their argument in a float cast: the player's engine pitch from speed, the pan for other vehicles' engine, wind and bump sounds, and, in the engine setup, both the pan expression built from Across minus 12 divided by 12f and the pitch from player.Speed(). Yet in the same blocks SetPitch receives pitch with no cast at all. That inconsistency suggests the variables were already float and the casts are leftovers. A float cast on a value that is already float does nothing at runtime, so the only cost is readability and the false hint that precision is being dropped.

The fix is to remove the redundant casts and pass speed, pan, the Across expression and player.Speed() straight through. The risk is that one of them is actually a double. In that case the compiler would reject the implicit narrowing, so the build itself shows whether the assumption holds. I still need to confirm the declared types of speed, pan and the return type of Speed(). The pan expression divides by 12f, so it should already be float if Across is an integer or float type. I could instead change SetPan and SetPitch to accept double, but that would widen a shared API for a cosmetic cleanup, and the uncast pitch calls show float is already the expected type.

No other call sites need to change, and behaviour should stay the same, including the documented pan mapping where Across 18 gives 0.5, 0 gives -1 and 24 gives 1. A test, if any, would only need to confirm that pan and pitch values reaching the sound player are the same as before. A clean compile is the main check.